On the price application screen, actions that should work on whichever tab is open ignore the tab the user is looking at. When the maintain tab is open, the action still reads the bill from the master grid on the browse tab, or fails when that grid is empty. Both methods that branch on the active tab should pick up the data from the tab that is actually selected.

Both methods branch on `tabControl1.TabIndex`. That property is the control's position in the form's tab order, not which page is open, so it never changes when the user switches pages. The branch taken therefore depends on tab order and not on the user's choice. If the value is 0, the browse branch always runs. It reads `billC` from `dgvMaster.CurrentRow` and, in the first method, `billD` from `dgvChildBrowse`, even while the user is on the maintain page. The maintain branch, which uses `GetSingleDC` and `dgvChildMaintain`, never runs. The fix is to test `SelectedIndex`, the property that follows the open page. I keep the existing 0 and 1 comparisons and the branch bodies exactly as they are.

The same mistake sits in the delete path of the SPA02 screen, which compares `tabControl1.TabIndex` to 0 in `DoDelete`. I'm fixing it there too, and I should search the project for other `TabIndex` checks. A test should select each page in turn and confirm the right branch runs. On page 1, the data must come from the maintain controls. On page 0, an empty `dgvMaster` must still reach the existing `Rows.Count == 0` guard.